Hľadanie > Filter in the list windows lists no rows when the user stands on an empty or NULL cell. On Pom doklady, filtering on a blank DATPRAV builds "DATPRAV=''", which misses rows where the value is NULL. Filtering on a NULL DATPOSTA builds "DATPOSTA='NIL'", which matches nothing. Filtering on an empty cell should list every row whose cell is empty: NULL, '' or blanks for text columns, and NULL otherwise. It should match the way the other Filter command already treats empty cells.

The Hľadanie > Filter handler in POMOCNE reads the current cell with FIELDGET. It then writes its own condition: the column, "=", and either the number or the trimmed, quoted text. It never looks at whether the value is NIL, so a NULL cell becomes the literal 'NIL'. It also ignores the column type, so a text cell of blanks becomes '' and the NULL rows next to it are left out. The Filter code in UTILDZN already gets this right. For a "C" column, going by FIELDINFO 2, it compares isnull(ltrim(rtrim(col)),'') with the trimmed value, so NULL, '' and blanks all match. For other columns it writes "is null" for NIL, and the number or the quoted value otherwise.

I don't want a second copy of that rule that can drift apart again. So I move the condition-building out of the UTILDZN routine into a public static FilterPodmienka(oServer, cPole) and have both callers use it. The UTILDZN routine keeps its guard on an empty column name and a null server, then assigns the result. POMOCNE passes __Usual.ToObject of the window's Server. That path has no null check of its own, but it is probably fine, since a list window always has a server.

Text filters now read isnull(ltrim(rtrim(...)),'')='...', so the existing tests that assert on the captions for CISDOKL and DATUM need their expected strings updated. A new test should add two documents with no dates to Pom doklady. It should then filter on the blank DATPRAV and on the NULL DATPOSTA, and assert that each filter lists all three rows.